Several gameplay and menu scripts still compare the dialog menu's state and interaction mode against values that no longer fit the current dialog model. This leaves the code not compiling or behaving inconsistently. Player aiming should stay blocked while a dialog is running in a screen-blocking interaction mode.

Right now AimController returns early only when DialogMenu.Instance.dialogState is Standby and the interaction mode is one of Clear, Dimmed, MaskScreen, MaskSpot or MaskSpotless. The dialog state is moving to a single top-level DialogState with Active and Inactive values, and scripts elsewhere are switching to it too. Targeter.SetTarget, ScrollSwipeManager, HeroCard and EndGameManager have moved from Standby, SpecificView, FREEZE, none or the nested DialogMenu.DialogState form to DialogState.Active or DialogState.Inactive. So the guard here has to check for Active.

MaskSpotless probably no longer exists as a DialogInteractionMode, so I drop it from the list instead of keeping a reference that won't compile. I still need to confirm that the enum really lost it. If it is still there, aiming would no longer be blocked in that mode. I also need to check that Active covers the same moment Standby used to mean, because otherwise aiming could be blocked at the wrong times. A test should confirm two things: AimController exits early for each listed mode while a dialog is active, and aiming works normally when the dialog is inactive.